In the member profile display, the local variable holding the post-count bar width is named `Iatie`. That breaks the pattern of its siblings (`Iwenzhang`, `Ijifen`, `Ijinqian`, `Imeili`), which are named after the column and the control they feed. Rename it so it clearly matches `fatieshu` and the `fatie` bar, with no change in behaviour.

Right now the code reads `fatieshu` from the reader and adds 5. If the result is above 100 it is capped at 100, and then it is assigned to `fatie.Width`. The other four bars follow a similar pattern (though `jifen`, `jinqian` and `meili` are first divided by 10), and each local is named "I" plus the control name. The post-count one is the exception: `Iatie` is missing the "f", so it looks like a typo and is easy to misread next to `fatie`.

I'm renaming it to `Ifatie` everywhere it appears: the declaration, the `> 100` check, the clamp, and the width assignment. Only the name changes. The arithmetic, the cap and the target control stay exactly as they are. Because it is a local variable, nothing outside the method refers to it. This fits the same cleanup going on elsewhere, where unclear names like `heihei`, `kkk` and `str_html_out` are replaced with descriptive ones. There is no behaviour to test. The only thing to check is that the project still compiles and the bar widths come out the same.